Using a special item does nothing today. The VIP badge can't be worn, so it never makes the hero a VIP. The living-contents tool, such as a pick, can't be equipped into the tool slot to replace the current rod. Using either should equip it into its own slot.

The item-use switch in CItemManager only calls UseEquip for equipment types and consumables. ITEM_TYPE_SPECIAL has no case, so using a VIP badge or a living-contents tool never sends an equip request. These items still carry an ItemLimit whose Equip value names the slot they belong in, so I can reuse UseEquip as long as I check that slot first. I accept the item when Equip is below EQUIP_SLOT_END or equals EQUIP_SLOT_LIVING_CONTENTS. The second check is needed because the living-contents slot probably lies outside the normal range. I also guard on ItemLimit.HasValue, since a special item without a limit should still do nothing. The VIP slot presumably falls below EQUIP_SLOT_END, but I should confirm that.

Tests should pin three things. Using the badge from the inventory should send REQ_EQUIPITEM with SrcPos set to EQUIP_SLOT_VIP and DestPos set to the inventory slot. After the answer comes back, VipMgr should report the hero as a VIP. The pick should swap with the rod in the tool slot, with the request going out through the tooltip's equip button.